Opening the port drop-down on the ISP (firmware update) form, or on any other form whose combo box is refilled the same way, rewrites the shared list of available ports from slot 0. That wipes out the port the program keeps in slot 0 and shifts every other entry down by one. Code that reads the list as "kept port in slot 0, others from slot 1" then searches the wrong ports. For example, the ISP update may fail to find the radio. Refreshing any port combo box should leave slot 0 alone and list the ports from slot 1, like the other list builders do.

The module comment says Get_PortName3 and ComList_set fill Com可用清单 from slot 1 and keep the current port in slot 0. ComListLTInit and ComListCBInit instead start at slot 0. The two combo-box fillers call Array.Clear over the whole array, then write "COM" & LS(i) into D(i). So once a user opens the drop-down, slot 0 no longer holds the kept port, and the names sit one slot lower than consumers expect. A search that tries slot 0 first and then walks from slot 1 would miss the kept port and test the wrong one first. That is probably why the ISP search misses the radio's port.

I would rather make these fillers follow the same layout than teach every consumer a second layout. So I clear only slots 1 through 257 with Array.Clear(D, 1, ComMax), which covers exactly the rest of the 258-slot array, and I write each name into D(i + 1). Slot 0 is left as it is. The combo-box items themselves, the match against ComportINI and the Forminit handling stay unchanged. I also update the doc comments, both the module summary and the summary for the filler, so they describe the single layout.

I still need to check whether ComListn or a similar count is kept in step by these routines or by their callers, and whether any caller read slot 0 expecting the first listed port. Tests should drive the real drop-down instead of poking the array directly. The ISP test lists COM5 and COM8, raises OnDropDown, picks COM8 (which never answers) and checks that the update finds COM5, leaving ComportINI and slot 0 as COM5.